When OK is pressed in the options dialog, the Display panel's choices are lost. Whether the map tooltip shows, its delay, map quality, label quantity, icon size, route and track widths, font and 3D elevation exaggeration should all take effect when the options are accepted.

Today DisplayOptionPanel_t has only its control event handlers, such as HandleDisplayTooltipCheckChanged. It does not join in the accept step that other OptionPanel_t panels override through UpdateAppOptions. The activity-profile, database and measurement panels are getting that override as well, so accepting the dialog probably walks every panel and calls it. Without one here, the display panel's edits are never committed. The fix belongs in that same override rather than in the per-control handlers, so that nothing is applied until the user accepts.

The settings split in two. The tooltip flag and delay are fields on ApplicationOptions_t, so I write mToolTipCheckBox.Checked and mDelayControl.Value (cast to int) straight onto aOptions. Quality, label quantity, icon size, route and track widths, the font mHfont and the exaggeration are map state, so I pass them together to Module1.SetMapDisplayOptions, with the exaggeration cast to double. Nothing here can fail, so the override never sets e.Cancel. A test should accept the dialog after changing each control and check that the new tooltip values land in ApplicationOptions_t and that the map receives the new display values.